Tidy up the main form class of the Vector download graph app. Several members are public even though nothing outside the form needs them: the authors list, the filters list, the config object and the graph-data builder. When the background profile load fails, the completion handler records the error but then still goes on to inspect the result. After the authors list is rebuilt, the combo box selection is cleared before being set again, which looks redundant. The form should expose only what it must and should handle a failed load cleanly.

Today `authors`, `filters`, `config` and `GetGraphData` are all public on the form. They look like internal state: parse results, mail filter rules, settings, and a helper that builds graph series from a `RecordB`. Making them private states that intent and stops outside code from changing them. The compiler will flag any other class that reads them, so I need to check the project and route such callers another way. I expect there are none, since no other code file needs to change.

In `ProfileWorker_RunWorkerCompleted`, an error is stored in `Program.Error`, and then `e.Result` is tested as a separate statement. On a `BackgroundWorker`, reading `Result` after the worker has failed throws, and that probably turns a clean error report into a second exception. An `else if` chain stops this: error first, and the result is used only when there was no error. I keep the existing `is ArrayList` check, so a null or unexpected result still does nothing. I should also confirm that `ShowError` still runs on the error path wherever it is called later.

In the code that refreshes the authors list, `comboBox1.SelectedIndex` is first set to -1 and then to `index`. Dropping the reset leaves a single assignment. One edge case matters: if `index` equals the current selection, the change event will no longer fire. I need to confirm that no refresh depends on that event. A test should cover a worker that fails, where the error is recorded and nothing throws, and a reload that keeps the same index while the display still updates.